CUFE code validation on invoices flags the wrong values. A code of the wrong length that contains only allowed characters gets rejected. A code with disallowed characters passes as long as its length is right. Invalid codes should be rejected whenever either the length or the character pattern is wrong, so bad invoice data is caught.

Today the check on node.CurrentInvoice.Value.CUFECode sets validateResult to false and adds an error only when the value's length is not 96 and the regex does match. That inverts the regex part and joins the two conditions with AND. So a value with stray symbols passes if its length is right or if it fails the pattern. And a clean, well-formed code is rejected only because it is short. The comment above the check repeats the same mistake, saying a code is invalid when it "matches" the pattern.

The fix is to keep the HasValue guard in front and treat the code as invalid when the length is not 96 or when the regex fails to match, grouping the OR in parentheses so the guard still applies to both. I leave the regex itself alone and correct the comment. Tests should cover four cases: a valid 96-character code passes; a 96-character code containing a disallowed symbol fails; a short, pattern-conforming code fails; a missing value is not flagged.